The orbit editor has three small rough edges. Saving marks the project as saved before anything is written, so if writing fails (for example, another program holds the scene file open) the status still says saved even though nothing was stored. Playing the entry animation with a custom camera path crashes when one of the X, Y or Z boxes is empty or not a number. Those boxes should count as 0 instead. Finally, the spring-back after a drag keeps running when a new drag starts or the editor is closed, and it should stop in both cases.

In the save routine, `isProjectSaved = true` and `UpdateProjectStatusDisplay()` run near the top, right after the "SAVE" comment. The preview snapshot comes after that, then the metadata copy, then `Utils.SaveProject`. If any of those later steps throws, the status label already claims the project is saved. The simplest fix is to move those two lines to after `Utils.SaveProject` returns. The exception still reaches the caller, and the flag stays false. A test should make the scene file unwritable by holding it open with `FileShare.None`, trigger Save, expect an `IOException`, and check that the label still reads "● Unsaved".

For the custom camera path, the play handler passes `float.Parse` of the three input boxes straight into `StartCustomPathAnimation`. An empty box throws a `FormatException` from inside a click handler. I'll switch to `float.TryParse` with a fallback of 0f. That is the natural value for an unused axis, and it means I don't need a validation dialog. TryParse uses the current culture just as Parse did, so text that parsed before still parses the same way. I'll extend the existing playback test to leave the Y box empty, and I'll put a short comment near the call so the 0 fallback is clearly deliberate.

The spring-back is a local `resetHandler` hooked onto `Application.Idle`. Nothing outside the closure keeps a reference to it, so a new MouseDown can start a drag while the old reset is still pulling the camera back, and the two fight each other. The handler can also outlive the editor after cleanup. I'll keep the handler in a `_resetHandler` field when subscribing. I'll unsubscribe it in MouseDown when the drag begins, and in the cleanup path next to the timer shutdown, before the GL control is disposed. Removing a null delegate or one that is already gone is a no-op, so I don't need guards. The handler probably detaches itself when it finishes, and then the field just holds a stale reference that is harmless to remove again.

Elsewhere, the main form now cleans up the editor when the form closes, so the cleanup path really runs and the Idle removal there matters.